The call-command parsing and conversion code is hard to read. Loop variables carry vague names such as `arguments`, which holds a count, and `term`, which holds an argument. There is also a null check on the parsed argument that can never fire. I want the code easier to follow without changing any parsing or conversion behaviour, so later wire-protocol work is less error-prone.

The parse routine reads `FunctionId` and `InstanceId`, then one byte into a local called `arguments`, which is really a count. That name collides in meaning with the `Arguments` list it fills. For each argument it reads a short length, checks it against `payloadLength` with `ThrowOnLengthMismatch`, and calls `VariableInfo.Parse`. The result then goes through an `if (variable != null)` guard. The comment beside that guard already says Parse never returns null here, so the guard is dead. Worse, it suggests arguments might be silently dropped. The conversion loop names each element `term`, which says nothing about what it is.

I'll rename the count to `argumentCount` and the loop variable to `argument`. I'll also add the parsed value directly, removing the guard and its now-pointless comment. I'm not changing the read order, the length check or the list allocation, so the bytes consumed stay identical. The same kind of cleanup is happening in the VariableInfo parse and serialize code. A round-trip test should pin this down: a call with zero, one and several arguments should parse and convert to the same binary arguments as before.